The Agenda page does not behave well on first open. It starts with an empty start date, so the first load is not tied to today's agenda. When the portal returns a server or data error, the page's load tracking is not advanced the way it is after a normal load. The page should show today's agenda by default and handle a failed load like any other load.

On AgendaPage, the field `start` is initialised to an empty string next to `filePath` and `url`. Any request or cached lookup built from it before the user picks a date therefore carries no date. The natural default is today, formatted as yyyy-MM-dd. That matches the date format the tests use for grouped rows. Setting the default in the field initialiser keeps every later use unchanged. The alternative is patching each place `start` is read, which is wider and easier to miss.

The `loadCount` counter is advanced on the success path but not in the two failure branches, the ServerErrorMessage alert and the DataErrorMessage alert. Its exact use still needs a look, but it probably gates reloads or the loader. A failed fetch should count as a completed attempt, so I increment it in both branches before the alert is shown. A test should check two things. The agenda list on first open reflects today's date. After a server or data error the page still alerts, and it does not behave as if nothing had loaded.